When the heroes screen opens on its formation tab, the team slots and the hero list should show the first team slot's hero as selected, with that hero's name and power in the selection readout. Today the selection does not reliably land there. A slot highlighted the last time the tab was filled can also stay lit. Players should see one clear selection on the first slot every time. The heroes hub, its tab badges, the special weapon screen and the equipment screen should also be covered by tests, so that regressions there get caught.

Right now `NewFormationPanel.show` calls `HeroUpItem.showTeam(transform.Find("grid"))` first. After that it clears `list`, adds one row per hero in `Data.hero.heroList` through `list.addItem(info, this)`, and repositions the list. `showTeam` walks slots 1 to 15. Each slot is shown as locked when its position is above `data.role.fight_max`; otherwise it gets its hero or stays empty. The selection of the first slot's hero happens inside that pass. Since the list rows take the panel as their owner, building them probably touches the panel's selection state, for example by calling `hideSelect` when a row is set up. Whatever the exact path, the selection that `showTeam` makes first is likely undone by the list rebuild that follows it.

The simplest fix is to change the order. I fill the hero list first, reposition it, and only then call `showTeam`, so the team slots and their selection are the last thing written. I could instead change how list rows are added so they leave the selection alone. But that depends on what `addItem` does for other callers, and I would rather not change the row code for this. The order in `show` is the only thing the formation tab controls directly.

The second problem is stale highlights. `showTeam` reuses the same fifteen `HeroUpItem` objects every time it runs, and nothing clears a slot's `select` marker before the slot is filled again. If the player selected slot 2 earlier and the tab is shown again, slot 2 may still be lit next to slot 1. So `showTeam` should call `hideSelect` on each item before showing it, so every pass starts clean and ends with only the first slot selected. I'll update the doc comment on `showTeam` to say the first slot's hero is selected, since callers now rely on that.

There are edge cases to consider. An empty first slot probably means no selection at all, and I should check that `showTeam` copes with that. Locked slots above `fight_max` still go through `hideSelect`, which should be harmless. Other callers of `showTeam` now also get their slots cleared first, and that seems right for all of them, but I'll look at each one.

The formation test should pin down several things. Slot 1 shows `[FF9600]关羽[-]+1` and is selected, while slot 2 is not. The selection name reads `[FF9600]关羽[-]` and the power reads `5000`. An empty slot reads `空位` with its tip badge, and a locked slot reads `10级开启`. The list holds all four heroes with none selected. While I'm there I'll cover the screens around it. The hub's tab buttons should follow the role level, with the fifth tab closed at level 30. Its tab badges should show, and opening tab 2 should clear its badge and reset `Data.bag.foodTip`. The return button should go back to the index panel. The special weapon screen needs its awaken and level-up costs, tooltip, and the `Gem_wake` and `Gem_up` requests. The equipment screen needs per-class stats and badges, and putting gear on and taking it off through `RoleTeam_takeon2` and `RoleTeam_takeoff2`. The set-bonus popup should appear only when a change raises the bonus.

I'll also extend the existing upgrade test. Clicking the experience button on a row should switch the hub to `panel2` and hide `panel1`.